Opening the check document form for a case throws from the constructor when the case has no matching product record or no matching unit record. The form then can't be opened at all, even though most of its fields come from the case itself. The form should open in that situation. The fields that come from the case should still be filled. The fields that depend on the missing product or unit should simply not be filled from it, rather than the whole form failing.

The constructor looks up CheckDocumentObj, a CheckProduct and a unit record (dwxx), all by the same property name with the case ID. After that it copies fields onto CheckDocumentObj on every open. CheckProductID, ZCSB, BML, ProductName and SCDW come from product, SJDW comes from dwxx.QYMDMC, and the rest come from obj. Neither product nor dwxx is null-checked before use, and the existing comment says as much. So a case with no matching product or unit row raises a NullReferenceException and the form never opens.

I'll guard each product- and dwxx-derived assignment individually and keep the obj-derived assignments unconditional and in their current order. One early return or a single wrapping block would be tidier in appearance, but it would also skip the obj fields in between. That would change behaviour for the case where only the product is missing. When a lookup comes back empty, the affected fields keep whatever CheckDocumentObj already holds: saved values for an existing document, defaults for a new one. That seems a reasonable fallback. The comment at the top also needs updating, since it currently describes the crash.

I'm not guarding CheckDocumentObj itself. Whether it can be null at that point depends on the part of the constructor between the lookups and the copying, and that still needs a look. Tests should cover four cases: a missing product, a missing unit, both present, and both missing. In each case, obj-derived fields like CPDJ and CYDD should still be populated, and the product and unit fields should be copied only when their row exists.